In the email alerts screen, selecting a record only shows the single address matching the focused row's item. The detail grid should list every address registered under that alert record. If the lookup returns nothing, the header reads the first element of an empty list. The grid also keeps showing the previous record's addresses instead of clearing. Separately, the date-range filter ignores the end date, because the second date overwrites the start date. We want the full address list per record, an empty grid when there are none, and a working date range.

When the user focuses a row, the load routine calls getListartcorreos_alerta with the company, the focused row's tac_registro, and the focused row's tac_item converted to an int. Because the item is passed, the query narrows to that one item. Yet the comment just above the call says the detail grid should show every row returned for the record, one per address. The fix is to pass null for the item, like the other optional arguments already are, so that only company and registro filter the query. I'm assuming null means "no filter" for that parameter because null is already passed that way for motivo and the dates. I'll still check how the business layer treats a null item.

The header block only checks for a non-null list, then reads iLisENT_tcorreos_alerta[0]. An empty result would fail there, so the condition needs Count > 0 as well. The grid binding has two problems. It calls ToList().Count() without a null check, and the reset to an empty BindingList only happens inside the non-empty branch. The existing comment even admits that with no rows the previous contents stay bound. I'll move the empty binding ahead of the condition so it always runs, guard the real binding with the same null-and-count test, and update the comment to say the grid stays empty. I considered clearing the DataSource to null instead, but binding an empty BindingList of ENT_tcorreos_alerta keeps the column layout, and the code already uses that pattern.

The filter routine has a plain copy mistake. When Chktac_fecha_Filtro is checked, it assigns tac_fecha from Dtptac_fecha_Filtro and then assigns tac_fecha again from Dtptac_fecha2_Filtro. The start date is lost and tac_ffinal is never set. The second assignment should go to tac_ffinal. The list call after it already passes tac_fecha and tac_ffinal separately, so nothing else there needs to change. Whatever default tac_ffinal has when the checkbox is off stays as it is.

Tests should cover three cases. First, focusing a record that has several addresses fills the grid with all of them, not just the focused item. Second, a record that returns no rows leaves the header unchanged without an exception and leaves the grid empty, even right after a populated record. Third, a date filter with different start and end dates sends both values through to getListartcorreos_alerta.